Under Mono, mail sent through this class ignores the delivery method and pickup directory set in the application's mail configuration. Configuring delivery to a specified pickup directory has no effect. Mail should follow the configured delivery settings on Mono, as it does elsewhere, so mail can be captured locally for testing or deployment.

Right now the send path builds the message, sets IsBodyHtml from UseHtml, creates a parameterless SmtpClient inside a using block and calls Send. On .NET the parameterless constructor picks up everything under system.net/mailSettings/smtp. Mono's SmtpClient only reads the network part of that section, so DeliveryMethod keeps its default and a configured pickup directory is never used. To fix this I'll read the SmtpSection myself with ConfigurationManager.GetSection and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before Send. That keeps configuration in one place and needs no new app settings. On .NET it should just set the same values again.

Edge cases: if the smtp section is missing, GetSection probably returns null and the cast leaves settings null, so the property reads would throw. I should check whether an enclosing handler turns that into Result. The project also needs a reference to System.Configuration. A test should configure SpecifiedPickupDirectory and check that a .eml file appears in that folder.